TCP label sending and serial sending locate the label file in different ways, so the same file name can resolve differently depending on the link. A declined overwrite on the serial path can also block later sends of new files. Both paths should behave the same.

The TCP send currently reads the label with Path.Combine, using Klasor or ZensaTo.Klasor_Label. The serial send builds its path by joining the folder, a backslash and the file name. These two probably differ in edge cases: a rooted dosyaAdi makes Path.Combine ignore the folder, and a trailing separator on the folder is handled differently. I am making the TCP read use the same plain concatenation as serial rather than moving serial to Path.Combine, because serial is the behaviour users already rely on. On the serial side, KayitSon is only set inside the "dosya_var" branch today, so a false from an earlier declined overwrite survives into the next send. I am setting it to true right after reading the reply.

The test should pin the TCP path to the serial form. It writes L1.bin using folder + "\\L1.bin", sends it with TCP_Send, and checks that the peer receives every byte. Because the test creates that file itself, teardown has to delete it so later tests start from a clean folder. This probably needs no guard, since File.Delete does not complain about a missing file.